The attack state code is hard to read because its local variables carry meaningless names. In the speed setup the locals are `num` and `num2`, and in the defence-tower fallback the local is `aIGotoDefenceTowerState`. Anyone tuning attack speed or the defence-tower AI has to trace each one to learn what it holds. Rename these locals so their meaning is plain. Runtime behaviour must stay exactly the same.

When the attack animation starts, the code reads the owner's ATT_SPEED damage-condition value into `num`. It multiplies `m_oldSpeed` by `m_defaultSpeed` into `num2`, then scales `num2` by one plus the bonus. It applies the result with `SetCurAnimationSpeed` and divides `attacklength` by it. The comment above already explains the formula, for example 1 × 1.5 × 1.2 = 1.8, but the names don't match it. I'll call them `attackSpeedBonus` and `speed` so the code reads like that comment. In the defence-tower branch, the state fetched from the machine and cast to `AIGotoDefenceTowerState` sits in a local named almost the same as its type. `gotoDefenceTowerState` is clearer and no longer mirrors the type name.

This is a pure rename of method locals. I'm not touching the arithmetic, the order of operations, the null check, or the early return. I'm also not pulling the speed calculation into a helper. That would be a larger, separate refactor, and mixing it in would make a behaviour-neutral change harder to review. Because the names are local, no callers or other members are affected. I still need to check that the new names don't shadow any field or other local in the same method. A test would confirm that animation speed and `attacklength` come out the same for a given ATT_SPEED bonus. It would also confirm that a defence-tower mob with no `Criminal` still enables the goto-tower state.